The server's user authentication needs two fixes. GSSAPI MIC checks should build the signed data with the same SSH data writer used elsewhere in the code. After a keyboard-interactive response is rejected, the finished exchange must not stay in place for the client's next try.

Before verifying a GSSAPI MIC, the code rebuilds the signed data: the session identifier (session.anhow), the message byte 50, the user name, "ssh-connection" and the method name evgnu. It does this with an ecotu writer built on EncodingTools.UTF8 and the static jghvh helpers. The xmpll call passes a false flag whose meaning is unclear to me. I want to move this to the vhwst writer, which the new SshPublicKey already uses to read key blobs, and take the bytes from snnmo. The field order and the byte 50 stay the same. I still need to check that vhwst writes strings as UTF-8 and writes the session identifier with its length prefix, as the old call did.

For keyboard-interactive, when yheiv rejects the response, the code logs it and calls ReportFailedAttempt but keeps keyboardInteractive. A later response could then be checked against that spent exchange. Setting keyboardInteractive to null on rejection makes the next try start fresh. Tests should check that a correct MIC is still accepted, and that a rejected response followed by a new attempt goes through a new prompt exchange.